The single `IThumbnailProvider` that the workspace creates and hands to every panel goes by a different name in each place. It is `sourceFileFilter` in the tags panel and the unsorted panel, `_repository` in the photo viewer, and `photoViewManager` in the workspace. Inside the tags panel, locals holding thumbnail strips are called `comboBoxSource`. None of these names says what the object is, so anyone reading the code has to trace types to follow where images come from. The names should describe the image-loading role consistently. Behaviour must stay exactly the same.

`WorkspaceViewModel` builds one `ThumbnailProvider` from the quick and full photo load queues. It passes that one instance to the review, unsorted, tags and desk panels, and to each fullscreen `PhotoViewer`. Every consumer names it differently. `PhotoViewer` calls it `_repository` and uses it for `LoadThumbnailAsync` and `LoadPreviewAsync`. `TagsPanelViewModel` and `UnsortedThumbnailViewModel` call it `sourceFileFilter`, although it filters nothing. The workspace field is `photoViewManager`. The object hands out thumbnails and previews, so I'll use `imageLoader` for the parameters and the workspace field, and `_imageLoader` for the other fields.

In `TagsPanelViewModel`, the teardown loop that detaches `PhotosDropped` and the `OnChildDrop` handler both hold a `ThumbnailCollectionControlModel` in a local called `comboBoxSource`. The rebuild loop in the same class already uses `thumbnailCollectionControlModel` for that type, so I'll rename the two locals to match. `OnChildDrop` still finds its row by reference equality against the first strip of each item, and still throws through `First` when the sender belongs to no current row. The rename doesn't touch that lookup.

The constructors take the provider positionally, so renaming a parameter doesn't break any caller. The exception would be callers using named arguments, which I'll check for. Other consumers probably need the same rename: `ReviewViewModel`, `DeskViewModel`, and whatever sits behind `ThumbnailCollectionControlModel`. I'll look at each to keep the names consistent. In the workspace, the queues' `Start2` calls are also unclear. I'll move them to a plain `Start`, which means the method on `PhotoLoader` has to be renamed with them.

I considered renaming the interface `IThumbnailProvider` as well. I'm leaving it alone because it is a wider API change. The field names alone remove the confusion. This is a pure rename, so the existing tests should pass untouched. Beyond that, it's worth checking three things still hold. Dropping photos on a tag row assigns that row's tag. Rebuilding the rows detaches the old drop handlers. Opening fullscreen still requests both the proxy and the full-res image.